A MySQL database backup currently reports success even when mysqldump fails, for example when the database name does not exist. Users may then believe they have a good backup when they do not. A failed dump should be reported as a backup failure, with a message saying why.

Right now BackupDatabase runs the dump process, writes whatever comes out on standard output to the file, waits for the process to exit and closes it. Then it appends "DATABASE BACKUP SUCCESSFUL." and returns ErrorCodeDBBackup.NONE. The exit code is never read, and the comment there says so. When mysqldump fails on a missing database, it probably writes its error to standard error and exits nonzero. The caller still gets success, and the output file is likely empty or incomplete. I will capture process.ExitCode after WaitForExit and before Close, because the value cannot be read once the process is closed. On any nonzero code I will add the code to statusMsg and return FAIL_BACKUP_DB. I prefer this to checking whether the output file is empty: the exit code is the tool's own signal, and a dump can be partial without being empty.

In the test, the existing checks stay as they are. I will add a call on settings.Database + "_missing", using the real dump executable from ManageDBHelper.GetMySqlDumpFile(). It must return FAIL_BACKUP_DB and must not return NONE. Without the fix this check would fail.